The station name is URL-encoded twice on its way to the track information page: once by the view model and again inside TrackInformation.Path. The page then has to decode it a second time itself. Only the station name is handled this way. It should travel like every other navigation value: encoded once and decoded once.

Right now the view model calls HttpUtility.UrlEncode on StationName before handing it to TrackInformation.Path. The comment on the page says Path encodes the station name again after the caller does, so the station name ends up encoded twice. NavigationContext.QueryString undoes only one layer. That is why the receiving page calls HttpUtility.UrlDecode on stationName once more, unlike trackName, artist, album and the rest. The extra step works, but it is a special case that is easy to break. Any new caller of Path would have to know about it.

I'll pass StationName raw, as the other arguments already are. The page will take stationName straight from QueryString, the same as its siblings. Both sides have to change together, or names with spaces, ampersands or percent signs will come out garbled. Other callers of Path, or readers of the stationName parameter, still need a look for the same double handling. A test should pin down that a station name containing reserved characters, including a literal percent sign, arrives unchanged.